The attendance provider code identifies program types in at least two unrelated ways: one class switches on an attendance-specific enum with members named Regular, Activity, Other and Class, while another compares against loose integer constants with names like school-not-in-session and other. Both describe the same four kinds of program, under different names. That makes it hard to tell which kind a branch handles and easy for the two to drift apart. I want all program-type checks in the attendance and roll-call code to use one shared definition with consistent names, and routing and filtering to behave exactly as they do now.

Today this class routes by program type in several places. The session-matching switch sends Regular sessions to a match on ProgramCategoryId and SptName. Activity and Other match on SptId and SessionName, and Class matches on SptId and SptName. The session dispatcher sends Regular to GetRegularSessions, Class to GetClassSessions, and Activity and Other to GetOtherSessions. The program builders filter ProgramCategoryTypeId to Regular for regular programs, and to Activity, Class or Other for the rest. All of these cast members of AttendanceProgramTypes to int. The neighbouring provider makes the same decisions through Domain.Constants values: PROGRAM_TYPE_REGULAR, PROGRAM_TYPE_SCHOOL_NOT_IN_SESSION, PROGRAM_TYPE_OTHER and PROGRAM_TYPE_CLASS.

The problem is the duplication, not the behaviour. Two vocabularies describe one set of type ids. A reader has to work out that Activity in one file means the same as school-not-in-session in the other, and that Other lines up with PROGRAM_TYPE_OTHER. I am standardising on ProgramTypeEnum, whose members are Regular, Holiday, Camp and Class. Activity maps to Holiday and Other maps to Camp, matching how the other provider pairs its constants. Before relying on this, I still need to confirm that ProgramTypeEnum gives each member the same integer the old enum and constants used. Every comparison here casts to int and matches stored ProgramCategoryTypeId and TypeId values, so a shifted number would quietly reroute sessions.

I considered keeping AttendanceProgramTypes and pointing the other file at it, or the reverse with the constants. Loose constants give no grouping and no type checking. The attendance-specific enum names two types Activity and Other, which do not match how the rest of the code describes them. A single shared enum with descriptive members keeps the int casts the switch statements need and lets both providers read the same way. So I will do a straight substitution in the cases and the Where filters. Grouping keys, the Select projections and the comments about which field supplies Id and name stay as they are.

Holiday and Camp need care because they always travel together. In every switch and every filter they share the GetOtherSessions path and the SessionName match, and I must keep them paired so neither falls through to a different branch. The "other" program filters list Holiday, Class and Camp but not Regular. That exclusion must survive, or regular records would appear twice, once grouped by category and once by SptId. In the other provider, a type id matching no case still reaches the default and returns an empty list, and the substitution does not change that.

Beyond this class and the provider that shares these decisions, I will search the project for any remaining use of AttendanceProgramTypes or the PROGRAM_TYPE_ constants. That includes views, controllers and tests that might compare against them. Once nothing references them, they can probably be retired, but that depends on that search.

A test should fix the routing for each type id. Regular goes to regular sessions, Class to class sessions, and both Holiday and Camp to other sessions with the SessionName match. It should also check that GetRegularPrograms and GetOtherPrograms divide a mixed attendance list the same way as before, and that an unrecognised type id still produces an empty result. Asserting the enum's integer values against the previously stored ids would catch the renumbering risk directly.